An appointment binding's column settings are not reliably kept when a page is saved. If only one member, such as the status, resource key, recurrence pattern or variance key, is pointed at a non-default column, the setting should still be persisted rather than silently dropped.

Whether the binding is written out is decided by AppointmentBinding's non-public ShouldSerialize method. I suspect it does not look at every member, or compares some against the wrong default, so a binding that differs in only StatusMember, ResourceKeyMember, RecurrencePatternMember or VarianceKeyMember counts as untouched and is lost. I still need to read that method to confirm which members it misses. The fix is for ShouldSerialize to return true when any member names a column other than that member's own default. A single shared default or a partial check would bring the same bug back, because the defaults are probably different for each member.

The test goes in the existing vendor test. For each of the four members it takes a fresh WebScheduleGenericDataProvider's AppointmentBinding, so only one member is changed at a time. It sets that member to "Own" plus the member's name, which cannot match any default. It then calls ShouldSerialize through reflection, because the method is non-public, and passes the member name as the assertion message so a failure shows which member was missed.